Several server message handlers build a response object, store it in a local variable, and return that variable on the next line. The temporary adds nothing, gets flagged by static analysis as an unnecessary assignment before return, and makes the handlers noisier to read. These handlers should return the constructed response directly, with no change to what any handler returns.

In GetDeviceConfigurationHandler, the method that builds GetDeviceConfigurationResponse assigns the object initializer to a local named result and then returns it. The method that builds CurrentActionDisplayProfileDTO does the same. Nothing reads or changes the local between the assignment and the return, so it is pure ceremony. The same pattern shows up in the telemetry settings, certificate verification and update-forcing handlers, and I want them all treated the same way in one pass rather than fixing one file. The change is to return the initializer expression directly and drop the trailing return statement.

One detail needs care in the display-profile method. After the return there are local functions, such as the GetButtons helper with its comment about keeping list length and order. Those are declarations, not code that runs, so moving the return up does not leave anything unreachable, and the helpers stay where they are. Behaviour should be identical: the same properties get evaluated in the same initializer order, and exceptions propagate as before. In the certificate handler the return stays inside the try, and the catch still covers the construction. No new tests are needed. The existing handler tests should pass unchanged, which is the evidence that nothing moved. If coverage is thin, a test that checks the returned properties of each response is enough to pin this down.